Two popup screens each carry their own copy of the code that dims the screens underneath and draws a message centred on a gradient box. The copies already differ in how they write the padding, and any future tweak to the look would have to be made twice. The popups should share one drawing routine so they always look and fade the same way.

Right now MessageBoxScreen.Draw takes the SpriteBatch and Font from ScreenManager and fades the back buffer to black by TransitionAlpha * 2 / 3. It then measures the message, centres it in the viewport and builds a background rectangle padded by hPad and vPad. Finally it draws the gradient texture and the string in white scaled by TransitionAlpha / 255f. The other popup screen repeats the same steps by hand, with literal 32 and 16 offsets for the box. I want one place that owns this. A shared base class is possible, but it would force changes to the screens' inheritance for a single method. A static helper on MessageBoxScreen is lighter: it takes the ScreenManager, gradient texture, message and transition alpha (a byte), and it can be internal because only screens inside the assembly need it.

Both Draw overrides then reduce to one call that passes their own ScreenManager, gradientTexture, message and TransitionAlpha. Inside the helper, every reference to the instance properties has to become a parameter, including the alpha in the colour calculation. Otherwise the static method won't compile or will read the wrong value. I still need to confirm that hPad and vPad resolve to the same 32 and 16 the other screen used, so its box doesn't change size. A check should pin down that, at the same alpha, both screens produce an identical background rectangle, text position, fade amount and colour. It should also cover alpha 0 and 255.